The gift package tests in the diamond shop do not drive the UI the way a player does. They call dialog methods directly to open the shop, switch tabs, open a package and start a purchase. They also still expect a confirmation notice before buying, and a "充值成功！" or "支付失败" tip afterwards. The tests should press the real buttons instead: the top-board gem button, the package tab, the package rows and the dialog buttons. They should also check what the player actually sees once a purchase ends, so the shop's wiring and its messages stay covered.

Right now `OpenGiftPackages` opens the shop with `UIInfo.ShowDiamondInfo()` and switches tabs with `DiamondDialog.instance.ShowPackage()`. The purchase tests then call `rows[n].ShowPackageInfo()` on a `GiftPackageItem`. One case builds the VIP-locked dialog directly through `GiftBuyDialog.Show(Client.GiftPackage[3])` and calls `BuyPackage()` on it. None of these calls goes through a button. If the gem button under "UI/Menu/TopBoard/Gem/Add", the "Tabs/Package" tab or a row's click handler came unhooked, the tests would still pass. I want every step to go through `Launcher.Press` or the local `Press` helper on the real transforms.

The tests also assume a purchase flow that probably no longer matches the game. They expect a "是否确认购买“新手礼包”？" notice that has to be accepted through `UIInfo.NoticeOKAction()`. They expect "充值成功！" on success and "支付失败" on failure. Since I'm only touching the test file, the game presumably already buys as soon as "BuyButton" is pressed. On success it opens the item-reward dialog titled with the package name, and on failure it shows "购买商城礼包失败" as a tip. I still need to confirm that against the gift purchase code before I commit to these strings.

For a successful purchase, I'll wait until `MainNGUIController.Instance.CurrentDialogType` is `DialogType.GetItem`, then check that `UIInfo.GetItemDialogTitle` is "新手礼包". That shows the reward came from the package just bought. The existing checks stay as they are: the sold-out marker, "限购1/1" and the 400 gem balance.

The VIP case needs more care when it is driven through the UI. The reward dialog is still open at that point. So I'll press its "OKButton", wait for `DialogType.Diamond` to come back, and press `rows[2]`. The test used to open `Client.GiftPackage[3]` directly. I'm assuming the third row maps to that entry, which is plausible if the list starts from index 1, since the failure test pairs `rows[1]` with `Client.GiftPackage[2]`. To guard that assumption, I'll assert that the `GiftBuyDialog`'s `txtName.text` equals `Client.GiftPackage[3].Name` before pressing "BuyButton". After that the "该礼包VIP3尊享，VIP特权等级不足！" notice check stays unchanged.

In the failure test, pressing `rows[1]` and "BuyButton" should now produce the "购买商城礼包失败" tip. The unchanged checks then confirm that the package is not sold out and that gems stay at 500. For the retry after `SetPaidForTests(true)`, I'll stop reopening the package and press "BuyButton" on the `GiftBuyDialog` that is still open. This relies on the failed purchase leaving that dialog shown. I need to check that `Shown<GiftBuyDialog>` still finds it at that point; if not, the test has to press the row again. The retry then succeeds when the `GetItem` dialog appears, rather than when a tip appears.

Taken together, the tests should pin down three things. The shop, tab, rows and buttons are all reachable by pressing. A successful purchase opens the reward dialog named after the package and marks the package sold out. A failed purchase shows its failure tip and leaves the gems and package state untouched.